Startup tasks report failures with bare integer error codes such as 0, 1, 3 or 9 passed straight to FailWith. Nobody can tell what a number means without hunting through the code, and codes are easy to mistype or reuse by accident. Each startup failure should carry a named, centrally defined code, so logs and error handling stay readable and consistent.

In this asset-bundle startup task, three failure paths call FailWith with the literal 0: an unsupported UnityEngine.Application.platform, more than one main bundle in the load list, and a second content bundle after _assets is already set. Other startup tasks do the same with their own literals: 1 for connect, 3 and 4 for save data, 5 for chapter loading, 6 and 12 for notifications, and 9, 10 and 11 for the intro video. Their comments even explain what a number means, which shows the numbers do not speak for themselves. I want one named set of application error codes, each constant holding the value it replaces, so the reported numbers stay the same. A generic UNKNOWN entry for 0 fits all three cases here, since none has its own code yet.

This is a rename, not a behaviour change. The multiple-main-bundle path still goes on to LoadNextAssetBundle after FailWith, as the comment there says, and I leave that alone. The constants have to fit FailWith's and ExecuteChildTaskAndComplete's code parameter, and that still needs a check. The UI task's literal 1 probably moves to a UIErrorCode constant in the same way. A test should check that each constant equals its old number and that failures still report those values.